The disk-usage panel of the web status page reports wrong figures or fails when the recordings directory is a subfolder, because the drive lookup is built from the full folder path rather than its drive root. WMI objects are also left undisposed on some paths. Separately, the page can error when the latest programme date in the database is null; it should treat that as no data.

Right now, when a ManagementObject is used to resolve the recordings location, I take mo["Path"] as-is for rootpath. That value is a directory path, not a volume root, so the later disk lookup that reads "Size" and "FreeSpace" is keyed on the wrong thing. Wrapping it in Directory.GetDirectoryRoot gives the drive root and fixes that without touching the rest of the size arithmetic. I also notice that the early-return catch blocks hide the usage images and log the exception but never dispose mo or disk, and the success path never disposes disk. I'll dispose each one on every exit, and dispose disk right after reading its two values, before the slow GetDirectorySize call.

In the last-programme query, the read loop calls GetDateTime(0) unconditionally. A NULL there, for example when the aggregate has no rows, probably makes it throw. Guarding with IsDBNull keeps lastProgrammeTime at DateTime.MinValue in that case, which the later code already treats as the default. A test should cover a recordings path below a drive root and an empty programme table.